When a window is registered into the application tree, unnamed WPF controls all share the empty name. Each control's children then land under every node with that name, so the tree fills with duplicated and misplaced entries, and queries return wrong results. Each control's children should appear once, under that control only. Separately, a call on a static type target should set the named static property to the given value.

Today addViewChild passes only TierName, which is the parent's Name, to SpecifyTree.Instance.addTierChild. findParentThenAddChild then attaches the child under every node whose name equals TierName. For unnamed controls TierName is the empty string, so a child of one unnamed panel is copied under every unnamed node that is not beneath another unnamed node. Matching by name cannot tell these nodes apart. The logical parent, however, is already in hand as `instance` during the recursion over LogicalTreeHelper children. I'll add an optional parent argument and thread it down to findParentThenAddChild. When it is set, the search matches the node whose value is that exact object, using reference ==, instead of matching by name. With the default of null, top-level calls and existing callers keep name matching. The recursive call passes `instance` as the parent. The sibling addViewChild and addTierChild elsewhere, and the method/property registration keyed by type, need the same parameter so the signatures line up.

In the same file, the branch for a Type item uses GetMethod(call).Invoke. What is wanted there is to set a static property, so I'll use GetProperty(call).SetValue(null, args[0], null). That assumes args holds at least one element, which still needs a look at the callers. A test should build two unnamed panels, each with its own child, and check that each child appears exactly once, under its own panel. A second test should check that a static property gets set.